The advice service class spells out full namespace paths for some types in its method signatures and request building, such as the advice result type and the submit-advice request type, while the rest of the file uses short names. This makes the code noisy and inconsistent to read. The class should use the short type names throughout, with no change to behaviour or to its public contract.

The class sits in the PackageAdvicesService.Services namespace. ShowMsiTableTips declares its return type as IEnumerable<PackageAdvicesService.Entities.FindAdviceResult> and GetNotModaratedTableTips declares its return type as PackageAdvicesService.Entities.FindAdviceResult. The submit path builds its body as Services.Request.SubmitAdviceRequest, qualified relative to the enclosing namespace. Nothing breaks, but the long paths clutter the signatures and clash with the rest of the file, which already uses short names like RestRequest, UserAccountType and ServiceMethods. The fix is to write FindAdviceResult and SubmitAdviceRequest on their own. Changing how a type is named in source does not change the compiled type, so callers and any interface these methods implement see the same signatures.

The short names only compile if the file imports PackageAdvicesService.Entities and PackageAdvicesService.Services.Request. I still need to check the using block, and add whichever import is missing. I also need to check that no other imported namespace has a type called FindAdviceResult or SubmitAdviceRequest, because that would make the short name ambiguous. A full qualification like this often exists to avoid exactly that clash. There is no new runtime behaviour to test. The check is that the project builds without ambiguity errors and the existing service tests still pass.